The test suites keep two copies of the helper that sets up the three carousel horses, and only one of them enters the Recess first. The setup should live in one place and always start from a fresh Recess, so both suites build the same scene without drifting apart.

In HorseTests, Horses() is private. It builds a Card prefab and creates the yellow, green and red horses with the components they need. It gives each horse the card prefab and runs two frames. It does not call World.Location("Recess"), so TheFullSequenceGivesTheDuckCardWhichPickedUpGivesCyclop has to do that itself first. RulesTests has its own copy of the helper, and that copy does enter the Recess, so the two versions already differ. TheHorsesForgiveTwoMismatchesAndTheThirdKills calls the helper twice, and each call needs a fresh Recess.

I will move the World.Location("Recess") call into the HorseTests helper and make it internal. I will document it, delete the copy in RulesTests, and have RulesTests call HorseTests.Horses(). Putting the location call inside the helper, rather than making every caller remember it, means the second call in the rules test still resets the scene. The existing assertions on MonstermonCardDucks and GameState.GAME should then keep passing unchanged.